In the code that builds a feast's portion item, the local holding the first resource item from the piece's build requirements is named `meat`. That name suggests the base item is always meat, which misleads anyone reading or extending the logic. The name should describe what it really holds.

The portion-building code checks that the feast's item has positive `m_food`. It then reads the `Piece` component and walks `m_resources`, taking the first non-null requirement whose `m_resItem` is set. That `ItemDrop` becomes the template instantiated under `Root()` and renamed with a "_Portion" suffix. The code never checks that this item is meat. It is just whatever the recipe lists first, so the name `meat` claims something the logic doesn't ensure.

I'm renaming it to `resource`, which matches `m_resources` and `m_resItem` and says plainly where the value comes from. This is a pure rename. The null guard, the early `return null` when nothing is found, the break on the first match and the instantiation all behave exactly as before. No other code refers to this local, so nothing else changes. A test only needs to confirm that portion creation gives the same result for a piece whose first resource is not meat.